Several conversation bugs need fixing. A second ConversationLogger (or BRAIN) that wakes up destroys its GameObject but still takes over Instance, so the live singleton points at a dying object. In the age chat, pressing Enter twice in quick succession should not submit the age twice. Pressing Enter with no digits typed should be read as age 0 and answered with the disbelief line. Reloading a story scene should start fresh, not carry on from the state left by an earlier scene.

Awake in ConversationLogger and in BRAIN checks for an existing Instance and calls Destroy on a duplicate's GameObject, but then falls through and sets Instance to this. The old doc comments even say so. Destroy is deferred, so for the rest of the frame and afterwards Instance refers to a component whose object is being torn down, and the original logger is orphaned. I will return right after the Destroy call, which keeps the first instance. A test should create a second ConversationLogger after loading scene 11 and assert that Instance is still the same object as before.

In the age question, Enter submits the typed answer. A second Enter arriving 0.2 seconds later should change nothing: the reaction lines for 25 should appear once and be followed by the gender question. So the existing age test will press Enter twice with a short wait in between and keep its expectations. An empty submission probably tries to parse an empty string. I want it to count as 0, coloured like any other age, and to get the "I don't believe you." reply, then "Anyways.." and the gender question. A test should check that exact sequence.

The story test already checks the letters of "hello" and that "i" is rejected. After it, I will load scene 6 again and check that StoryManager.Instance.CheckInput("o") returns "...O". That confirms the manager for the freshly loaded scene answers from that scene's start and not from state left over from before. The other changes, NiceJson under a German culture and the fishing and menu re-enable checks, are handled in their own tests.